The test harness cannot yet drive a main-line stage from the map. Clicking a stage node's fight marker should open the stage preview, and pressing its battle button should play the fight and report the win. The test screens never build that preview dialog or the bonus entries it lists. The battle screen's skip button also lacks the label child the real dialog carries. Stage and tower tests need all of these in place, with the same layout the game uses, so they exercise the real controllers rather than failing on missing children.

Right now the battle screen builder places the hero item, skill item, skill arrow, battle hero item and progress item prefabs, then the BattleDlg and SummaryDlg. That is enough for a fight that is started directly. It is not enough for one that starts from a stage node. StageItemCtrl's fight marker opens StageViewDlg, and no test screen builds that dialog. The preview presumably fills its bonus list from a bonus item prefab, and none is registered under Ctrl/ either. So a test that clicks the node has nothing to show, and the battle button behind it is unreachable.

I want a separate builder for the stage preview rather than folding it into the battle builder. The shared Fighter setup calls the battle builder for the stage, tower and ranking tests, and only the stage test needs the preview. The preview needs the text fields StageTxt, NameTxt, DescTxt, txtwords and txtContinue, plus HeroLst and BonusLst, the BattleBtn and CloseBtn buttons, and the existing Skip() block. It also needs two parents, namelist and skilllist, each with three children named "0", "1" and "2". My guess is that the dialog finds each enemy slot by its index, which is why the children are named that way. Each name slot is a Text. Each skill slot holds three skill items named s1, s2 and s3. Reusing a name across the two lists is fine because the children sit under different parents.

A skill item in each slot is exactly the Ctrl/SkillItem layout: head image, frame button, level and cost texts, redpoint, cata image and SkillItemCtrl. I will pull that layout into one small helper that takes the object's name. Then Ctrl/SkillItem and the nine preview skill items cannot drift apart if a child is added later. Copying the chain into the loop would work for now, but it would leave two definitions to keep in step.

The bonus item prefab needs four variants under one BonusCtrl. Coin, Item and Equip each show a frame image, an icon image and a count text, so I will share that triple through a second helper. Coin carries BonusCoinCtrl. Item adds txtTime and BonusItemCtrl. Equip adds goStar, tfStar and BonusEquipCtrl. Hero needs only a CntTxt and BonusHeroCtrl. I am inferring these child names from what the controllers probably look up. If any lookup differs, the new test will fail on a missing child, and that is the check I want.

BattleDlg's SkipBtn currently has an image, a button and a "ban" child, but no text. The dialog probably writes a label into a Text child of that button when a fight comes from a stage, so I will add a "Text" child beside "ban". The rest of the BattleDlg layout and the SwitchTxt tween duration stay as they are.

The stage test should pin down the whole path. It builds a stage node for stage 6001 and clicks its FightOb. It then expects StageViewDlg to be active with NameTxt reading "Village Road". Clicking BattleBtn should send message 3750 with stage 6001, type 1 and cid 10101, and SummaryDlg should show its Win panel. The tower test reuses the Fighter setup and checks stage 6101, type 2 and cid 10103, which confirms the change leaves the plain battle path working.